After a transaction is committed or rolled back, the data access class still holds a reference to the finished transaction object. Later cleanup or a new transaction can then act on a transaction that is already complete, which probably throws or misbehaves. Also, opening the connection should go through the ConnectionString property, so the configured value is loaded when it has not been set explicitly.

Right now CommitTransaction and RollBackTransaction call Commit or Rollback on trans when it is non-null, but they leave the field pointing at the completed transaction. The close/cleanup path also checks trans != null, rolls back and disposes, and in its failure branch disposes again, in both cases without clearing the field. So after a normal commit, a later close would try to roll back a finished transaction, and any later check of trans != null gives a misleading answer. I want to clear trans to null right after each Commit, Rollback and Dispose, so "non-null" always means "active transaction". Clearing at each end point is simpler than adding a separate flag that would have to be kept in sync with the field.

In the open path, the connection string is assigned from the static _rlConnStr directly. The ConnectionString getter loads the value from configuration when needed, so reading the field can skip that and pass an empty or stale string. Using the property fixes this, and I'll update the comment to say so. Tests should cover commit then close, rollback then close, and a fresh open where the string comes only from configuration.